In the education cost forms, typing a Biaya (cost) that is not a number, such as "Rp 1.250.000" or "tiga ratus ribu", crashes instead of being rejected. The form should stop throwing and show a normal validation error on the cost field, "Biaya harus berupa angka". This should work on both the create and the edit forms.

Right now the Cost property strips dots from CostStr and calls decimal.Parse. An empty string returns zero, but any other text that still is not a number after stripping throws a FormatException. That exception comes from a property getter, so it probably bubbles up wherever Cost is read, during binding, in services or in views. The user never gets a clean form error. I don't want validation to depend on catching that exception. Instead, Cost will use TryParse and fall back to zero, so reading it can never throw. Validate will then run the same dot-stripping parse and return a ValidationResult tied to "CostStr" when CostStr is non-empty and unparseable.

Empty input stays zero and raises no error, because other rules probably cover required fields. The parse still uses the current culture. The check goes first in Validate, so its error comes before the existing ones. The edit form model has the same getter, and it needs the same fix and the same error message. Tests should show that the create form with "Rp 1.250.000" reports only CostStr. They should also show that the edit form reports CostStr ahead of CostType and ClassLevelId.